When the accounts-receivable list is sorted or filtered with the search box, the totals row can move or disappear. A real account's balance then gets overwritten with the totals, and the footer leaves out an account. Each visible account should keep its own values.

Today the view model assumes the totals row is always the last item in Detalhes. retotaliza takes Detalhes[Count - 1] as the total and sums everything before it. atualizaRodape likewise drops the last element before counting and summing. That assumption fails once a sort moves the totals row or a search hides it. In the search case, the last visible row is a real account. retotaliza then writes the sums into that account's Item, so its SaldoAReceber is clobbered. The footer also loses that account from its count and sums.

I'll keep a reference to the totals Detalhe created in the listing method. Both methods will then exclude it by identity, not by position. Before any listing there is no total, so retotaliza returns early. The list reset probably already drives the totals and footer refresh, so the explicit atualizaRodape call after Replace looks redundant; I should confirm that. The test searches "Horizonte" and asserts that rows 2 and 4 still show 2300.50 and 0 in SaldoAReceber.